The startup code no longer builds. The perf self-test entry point and the work-permit result enum have been renamed elsewhere, but this file still passes the old named argument to the urun open perf self-test and still compares against the old enum member name for the permitted outcome. The build should succeed again with startup behaviour unchanged: the same command-line switches run the same tests, and the work-permit checks behave as before.

The command-line handling calls UrunOpenPerfSelfTest.Run with a named argument, applyDevExpressWarmup, passing false for /test-urun-open-perf and true for /test-urun-open-perf-warmup. The parameter is apparently now called withWarmup, so both named-argument calls fail to compile. I keep the named form and just switch the name, because it documents which switch enables the warmup, and passing a bare boolean would hide that. Both call sites have to change together, and the value each one passes must stay the same.

The work-permit code compares eval.Kind and pos.Kind against WorkPermitKind.Allowed. That member now appears to be named Ok. It is used in two places: the advance-warning condition, which fires only for RenewalWarningDays from 1 to 5 and only while WorkPermitService.StartupWarningShown is false, and the post-payment check that calls ClearAuthoritativeDeny and returns true. Both should compare against Ok. The ranges, the null check on pos and the flag handling stay as they are. The comment above the second check still says "Allowed". That reads fine as plain English, so I leave it.

Before finishing I want a project-wide search for any other leftover references to Allowed or applyDevExpressWarmup. I should also confirm that Ok means exactly what Allowed meant and is not a new, narrower state. A successful build is the main check. Beyond that, running both perf switches should confirm that the warmup flag still reaches the self-test with the same value.